Several pages have to cast the combined user object (`Userinf_Com`) down to `Userinf` before they can read `username`, `userkind`, `email` or `yxmc`. That is clumsy and easy to get wrong. These fields should be read straight from the combined object, in the same way as `xm` and `yddh`.

Right now, when a row is selected, the handler builds `msg_userinf.Text` from `((Userinf)user).username` and `((Userinf)user).userkind`, but from `user.xm` and `user.yddh` with no cast. The cast is probably there because `Userinf_Com` hides or does not directly expose those base members, so reading them without the cast would give a different value or fail to compile. Other pages do the same for `email` and `yxmc`. The cleaner fix is to have `Userinf_Com` expose these members consistently and drop the casts at each call site. Adding yet another accessor would only hide the inconsistency. The members of `Userinf_Com` still need a look to confirm that `user.username` now resolves to the same value the cast used to return.

The rest of the handler stays the same: the `userId > 0` guard, setting `sc_lookup`, `MySession.objsel` and the `PostBackUrl`. Every page that casts `Userinf_Com` to `Userinf` needs the same cleanup. One other page, which already reads `uc.email` without a cast, also assigns `xm.Text` twice, and that duplicate can go. A test should check that the selected-user message still shows the same username, user kind, name and phone text as before. It should also check that the profile pages show the same email and unit.